Every place that posts or checks a game event has to cast the `DorvinoEvents` member to `uint`, because handlers and the event bus take `uint` ids. This is noisy, easy to get wrong, and clutters boss behaviours and combat code. Event ids should be usable directly as `uint`, with no cast and no change in behaviour.

In this behaviour, `OnSelfEvent`-style handling compares `eventId` (a `uint`) with `(uint)DorvinoEvents.AnimationReachedRecoveryStart` to queue "Stagger With Pitcher" after "Poludnica Boiling Pitcher". The dialogue-ending path posts `(uint)DorvinoEvents.ShowBossHealthBar`. These casts are needed because `DorvinoEvents` is probably an enum while the bus API takes `uint`. I plan to make the members `uint` constants, which probably means turning the enum into a static class of `const uint` fields. Then both call sites here take the member as it is.

The members must be real compile-time constants, not `static readonly`, because the combat move code uses them as `case` labels in a `switch`. The numeric values have to stay exactly the same so that ids posted and polled across systems still match. Every cast site must be updated together: boss behaviours, combat moves, sequencer commands and obstacles. Any code that still casts should probably be checked as well. A build plus a check that the pitcher stagger and the boss health bar still fire is enough to confirm this.